The separator control's OnPaint creates a fresh Pen on every repaint and never disposes it. The GDI handles then linger until finalization. This drawing code runs constantly, so it should stop leaking GDI objects. The painted separator lines must look exactly the same as today.

Right now OnPaint draws two lines at y 6 with `new Pen(SystemColors.ControlLight, 1)`. The first runs from 0 to 6 and the second from label.Width + 4 to this.Width. Both pens are never disposed, so each paint leaves two undisposed GDI pens for the finalizer. The same pattern shows up across the other drawing code in the project, and I'm cleaning it up everywhere.

A `using` block around a single pen would fix the leak. But the pen is width 1 in a system color, which is exactly what `SystemPens.ControlLight` provides as a shared, cached pen. That means nothing gets allocated, and nothing may be disposed, since disposing a system pen throws. The line coordinates stay unchanged. A test can only practically check that the rendered pixels still match and that repeated paints no longer grow the GDI handle count.